The `MarshalType` string on the `GetEnumerator` return attribute in the StdFormat interop interface is built by concatenating three string pieces, with a split in the middle of "CustomMarshalers" and a trailing empty string. It is hard to read and easy to break when edited. It should be a single literal that reads as the assembly-qualified type name it actually is.

Right now the `MarshalAs` attribute on `new IEnumerator GetEnumerator()` gives `MarshalType` as "…EnumeratorToEnumVariantMarshaler, Custom" + "Marshalers, Version=1.0.3300.0, Culture=neutral, PublicKeyToken=b03f5f7f11d50a3a" + "". The compiler folds these into one constant, so the value works. But the split inside the assembly name hides "CustomMarshalers", and the empty tail does nothing. Anyone searching for the marshaler's assembly name, or editing the version, could miss it or damage a fragment. I'll write the same text as one literal on one line, character for character, so the attribute value does not change. The `DispId(-4)`, `TypeLibFunc` and `MethodImpl` attributes stay as they are.

The only risk is dropping or adding a character at the join point, especially between "Custom" and "Marshalers". A quick check that the reflected `MarshalAsAttribute.MarshalType` equals the expected string would pin that down. If other generated members in this file use the same split, they probably deserve the same cleanup, but that still needs a look.